The press release text builder still uses names left over from a questions-and-answers feature: the collection, its properties and a comment talk about questions and answers when the data is press release titles and HTML. This misleads anyone maintaining it. Rename things to match press releases, with output unchanged.

The code loads the press releases XML from App_Data, selects each pressrelease element into an anonymous object, and appends a comment-wrapped title followed by the HTML with its CDATA markers stripped by PageUtilities.RemoveCDATAElements. The logic is fine, but the variable is called questionsanswers, the fields read from the title and html elements are called question and answer, and the loop comment says "questions and answers". It was probably copied from a FAQ builder and never adapted, and that makes the code harder to read.

I am renaming the collection to pressreleases and the properties to title and html, so they match the XML element names, and fixing the comment. Because the type is anonymous and local, nothing outside this method can depend on those names. The only other place that uses them is the foreach and the string concatenation in it, and both change together. The guid, order and active attributes stay as they are. A check should confirm that the produced text matches what was produced before for the same XML.